The Init method that sets up the MovieMaker clients is noisier than it should be. For each of the seven ports (9090, 9099, 9091, 9100, 9101, 9102, 9103) it declares a one-off local whose only job is to be stored in m_dicMovieMakerClient on the next line. Elsewhere in the communication code, a command result is also held in a throwaway local before being returned. I want these spots tidied so they are shorter and easier to scan. Behaviour must not change: the same clients, built with the same arguments, under the same keys.

Right now Init builds seven MovieMakerClient instances. Each one gets m_logger, m_strCachePath, a port number and m_stStartConfig. Each is first held in a local named like _renderServer9090 and then written into m_dicMovieMakerClient under the matching EPort key. Those locals are never read again. They add one line and one name per port, and the leading underscore makes them look like fields, which is misleading. The fix is to assign the constructor result straight into the dictionary entry. The object, the arguments and the key stay exactly the same. The same pattern shows up in the semaphore-guarded send path. There, the result of m_client.SendCommand goes into a local called result and is returned on the next line. I'll return the call directly. It still sits inside the try, so the finally that releases the semaphore runs as before.

The code also suggests a bigger option: loop over the EPort values and derive the port number from each one. That would cut the repetition further. But it depends on the enum holding exactly these members and on them mapping cleanly to these numbers, and I haven't checked either. A loop would also make the port list less obvious when someone reads Init. So I'm keeping the seven explicit assignments, in the same order, and only dropping the redundant locals. I'm also leaving the spacing quirk in the first two calls ("m_strCachePath ,9090") alone, so nothing else changes.

Nothing else needs to change. The locals were scoped to the method, so no other code can refer to them. Construction order stays the same, which matters if the MovieMakerClient constructor has side effects; that is worth a quick look but isn't affected here. A test should confirm two things. First, after Init, each of the seven EPort keys maps to a client configured with the right port. Second, SendCommand still returns the client's result and releases the semaphore, including when the call throws.